When a guardian has asked in the app for their child not to ride the return trip, the driver can still choose to board the child. The guardian needs to be told when that happens, because otherwise they may not expect the child on the bus. The cancel-movement screen's periodic refresh should also stop piling up while the driver works through this.

The cancel-movement view model starts a 10-second Device.StartTimer whose callback always returns true. It fires ConsultarTransportados_cancelar without awaiting it, so a slow refresh can overlap the next one, and ticks keep coming after the page is hidden. Around line 753 the code checks whether a restriction came from the guardian's app or was recorded by the driver. That branch is probably where the guardian should get a push when the driver overrides a no-return request, and I need to look at it closely. I add visibility tracking in OnAppearing and OnDisappearing, so the tick returns false once the page is hidden and restarts when it appears again. A SemaphoreSlim guards the refresh. The callback is synchronous and cannot await, so it checks CurrentCount and skips the tick rather than waiting, and the query releases the semaphore in finally.

The test has to pin the whole flow. It seeds an absence for alunos[1] dated today, with ID_STATUS_AUSENCIA 3 and ORIGEM 1. It checks that the route list shows "AUSENTE RETORNO". It starts the service and selects that student in tab 2, where it expects a prompt mentioning "solicitação de não retorno". After "Sim", it asserts that a push containing "Lucas solicitou o embarque de retorno" was sent.